In the heatmap code that projects distances for the Vertical and Slope graph projections, the local holding the sine or cosine of the pitch is named `oldDz`. The name suggests an old depth delta, which it is not, and that misleads readers. It should get a name that says what it is, with behaviour left unchanged.

In the Vertical case, the method computes the sine of the pitch, converting the pitch from degrees to radians first, and stores it in `oldDz`. It then builds each point as `xValue` against `ds[i]` times that value. The Slope case reuses the same local, assigns it the cosine instead, and does the same multiplication. In both cases the value is only a multiplier applied to every distance, so I'll call it `scale`. That name fits both the sine and the cosine use, where something like `dz` would be wrong for the slope.

The local is declared in the Vertical case and reused in the Slope case, so the rename has to cover both places. That way the declaration and its reuse still match. This goes with the same kind of clean-up elsewhere in the project: `d` becomes `xValue`, `resolution2` becomes `resolution`, and a misnamed property-changed callback is fixed. Nothing about the output should change, so a test only needs to check that Vertical and Slope still give `ds[i]` times the sine and the cosine of the pitch.